When CloudService is asked to cancel a job on an account that isn't an Amazon account, it throws InvalidOperationException. Nothing currently confirms that the cloud provider created for that call still gets disposed. A leaked provider holds resources, so disposal must happen even on this error path.

CloudService takes an ICloudProviderFactory and creates a provider for each call. The existing tests already count "Dispose" calls on an Amazon fake across several operations. What isn't pinned down is the failure path. If the account isn't Amazon, CancelJob probably throws InvalidOperationException after the factory has created the provider. If the disposal isn't inside a using or finally, that provider could leak. I want a regression guard on this, not a change to the service logic, which probably already disposes in a finally. That still needs a look.

The test builds a Fake<ICloudProvider> and has the factory's "Create" return it. It passes Guid.Empty as the account, which is not configured as Amazon. It calls CancelJob with "job" and asserts two things: the InvalidOperationException is thrown, and "Dispose" appears in the provider's recorded calls. I check only that Dispose was called, not how many times, because a single disposal on the error path is all that matters here.